The converter's logging misbehaves in several ways. A line written through WriteLog appears twice in the error log when the process log is redirected or not open. Disposing can leave a redirected process log open. An exception that cannot be written never marks the run as failed. A process log that fails while opening stays half-open. The logs should be accurate and the error flag reliable.

WriteLog always calls WriteProcessText and then WriteErrorText. Per WriteLog's doc comment, WriteProcessText sends text to the error log when the process log is redirected or not open, so that text lands there twice. I will call WriteProcessText only when m_redirectProcessLog is false and m_processLogger is not null. That way the error log gets each line exactly once. In WriteErrorText, m_errorHappens is set only after WriteError succeeds. If the logger is missing or the write throws, the try/catch swallows it and the run looks clean. I will set the flag as soon as err is non-null, before any writing. Text alone still leaves it unset.

Dispose calls CloseProcessLogger, which probably skips the close while redirected. A process log opened before a later redirect therefore leaks. Instead of adding a separate close path, I will clear m_redirectProcessLog at the start of Dispose so the existing close runs. The catch in the process-logger opener swallows failures and may leave a partly created m_processLogger. Calling CloseProcessLogger there probably resets it, so the method returns null cleanly. The sibling logger classes in DataExchange and GAEB need the same treatment. Tests should check that WriteLog writes once to the error log when redirected and when no process log is open. They should check that an exception with no error logger still sets the flag, that Dispose after a redirect closes the process log, and that a failed open leaves no logger behind.